When the ad list download in GameManager fails with a network error or returns empty text, the coroutines give up but never release the WWW request. Repeated failures leave those requests alive. Every exit path should free the request, and the existing failure behaviour should stay the same.

Both download coroutines fetch JSON through jsonWWW and leave early with yield break. The first does so when jsonWWW.error is non-empty or jsonWWW.text is empty. The second uses one combined check for the same two conditions. On those early exits nothing calls Dispose, so the request and its buffers stay alive until the garbage collector gets to them. On a flaky connection that can add up. I still need to look at whether the success path already disposes after JSON.Parse has read the text.

I could restructure each coroutine around a using block or try/finally. That would also cover exceptions. But it would re-indent the parsing logic, and the ordering around the yield that waits on the request needs care. The smaller change is to call jsonWWW.Dispose() right before each early yield break. The comments stay true: on failure the ready flag stays false and the list stays empty. Disposal only happens after error and text have been read, so no check reads a disposed object. Disposal itself is hard to observe from a test. A test should at least pin down that a failed or empty response still leaves MainAdsReady false and the lists empty.